Fix several problems in the enova integration. Exported stock ignores the configured minimum stock level, so the shop can sell units we hold back. Order lines are booked in enova at their net value, although the documents are calculated from gross, so line amounts and amounts due come out too low. Imported customers get a made-up house and flat number. The enova settings tab check never fails, so an empty required field such as the database server goes unnoticed. Stock, amounts, addresses and the settings check must all be correct.

On export the provider takes `StanRazem` for the chosen warehouse and writes it straight to the shop as the available quantity. `Konfiguracja.StanMinimalny` already exists, but this path does not use it, so every unit we hold back is offered for sale. I subtract the minimum and clamp at zero with `Math.Max`. A good below the threshold then shows 0, not a negative number. In the test the minimum turns the small file's kubek from 5 into 3 and the talerz from 1 into 0, which tests both the subtraction and the clamp. I also state in a comment that the small file holds the same minimum back.

On import each order line gets its value through `UstawWartośćPLN(Decimal.Parse(... "netto" ...))`. The documents are created with LiczOd set to Brutto, so putting the net figure into a gross-calculated document understates every line. The amount due (Naleznosc Kwota) is built from those lines, so it is understated too. I see two ways to fix this. I could switch the documents to net calculation, or I could pass the gross value the customer actually pays. The customer pays gross, and the shop's totals are gross, so I read `brutto`. The exception message that quotes the failing line should then name the gross value and not the net one, so the two stay consistent. I keep parsing with the current culture, as the existing comment says.

Now the expected values in the test. A KUB1 line of quantity 2 goes from 20 to 24.6. The first document's payment becomes 39.6, which is the goods plus the TRANSPORT line of 15. The other documents show 24.6. The iStore import test gets a delivery price of 7.7 and checks that the amount due is 20.0, made of 12.3 for the goods and 7.7 for TRANSPORT.

The customer address currently gets `NrDomu = "12"` and `NrLokalu = "34"` written in after the street. That is invented data and it lands on real contractors. The shop sends the full street line in `adres`, so I drop both assignments and leave the street as given. The iStore test then checks that the street reads "Leśna 2" and that the town and postcode come through.

`TestujCechyIPola` loops over `this.Controls` only. The text boxes sit inside group boxes, so it never reaches them. It also ignores the result of `Validate()` and always returns true. I visit each group's children plus the group itself, since a text box might still sit directly on the tab. When `Validate()` fails I add "Uzupełnij pole: " and the box's `Label` to `testowanie.Log` and return false. I report through the log rather than throwing, so every empty field is listed in one pass. In the tab test I run the check once and expect true. Then I blank `Enova_BazaSerwer`, expect false and expect "Serwer bazy danych" in the log. Afterwards I set the field back to "localhost" so the save-and-reload steps that follow still work. This assumes the server box's label is that text, which I should confirm.

I am also dropping `EksportCenaMagazynNazwaOpisIKategoriaZJednegoPola` from this file. Before I do, I need to check that its checks are still covered somewhere else. Those are the Hurtowa price, the Hurt warehouse, the single category field, name option 0 and the first value of an array feature. I also need to check that the profile helpers used by the remaining tests still set the minimum they rely on.